The deep-link handler in the core services is named with odd casing ("DeepLinkurl") and returns nothing. Platform code and tests want to call it as an awaitable DeepLinkUrl, in line with the other service contracts. That gives them a predictable name and a task they can await.

Today the method returns void and does its routing straight away. Null or empty urls are ignored. Payment-registration callbacks are published through _mvxMessenger as a ParkingAccountUpdateMessage, and every other url goes out as a PaymentDeepLinkMessage. Nothing in it awaits anything, and the messenger publish is synchronous. The shared contract and its callers probably expect a Task-returning DeepLinkUrl, so the misspelt void method doesn't fit. I'll rename it and return Task.CompletedTask after routing. I won't mark it async, because that would add a state machine and a compiler warning for no await.

The null or empty check has no early exit: its branch is empty, so it falls through to the same return of a completed task. Callers of the old name still need a look, so they use the new name and await or return the task. A test should pin down three cases. A null or empty url publishes no message and still completes. A registration callback yields ParkingAccountUpdateMessage. Any other url yields PaymentDeepLinkMessage carrying the same url.